A collision whose contact normal points away from the car's centre gives a negative hitMagnitude, and that value is added as-is to the car's saved damage. Such hits lower the stored damage instead of leaving it alone. Damage should only ever go up from hits.

In the collision loop I compute hitMagnitude as the velocity magnitude times the dot product of the contact normal and the direction from the car to the contact point. That dot product is negative when the normal faces away from the centre. The mesh deformation call already clamps its input with Mathf.Clamp01, so it never sees a negative value. The damage sum does not clamp, though. It adds the raw value to the PPDamageValCar_1 PlayerPref, so a glancing or reversed contact quietly repairs the car. The existing comment even says the sign carries into the saved value.

I'll floor the contribution at zero with Mathf.Max(0, hitMagnitude). I won't clamp to 0..1, because the stored value is an accumulated total and positive hits should still add their full magnitude. I'll also update the comment. VehicleDamageController_1 has the same sum against PPDamageValCar_2, and it needs the identical fix. Other controller variants probably do too and still need a look. A test should check that a contact with a negative dot leaves the saved damage unchanged, and that a positive one still adds its full unclamped amount.